The BACnet value classes in BACnetModel do not agree on how they name the bit-string data type. The event-transitions value passes BACSTAC_DATA_TYPE.BAC_BIT_STRING to its base class. Other classes use BAC_BITSTR or BACSTAC_BIT_STRING, and the date-time and log-record types have their own older spellings. The BACSTAC_DATA_TYPE enum now has one consistent set of names, so these classes should refer to the data types by those names and build cleanly again. Every constructor of the event-transitions value should still declare itself a bit string over E_EVENT_TRANS_FLAGS, as it does today.

All five constructors of CEventTransitionsBacVal pass BACSTAC_DATA_TYPE.BAC_BIT_STRING and typeof(E_EVENT_TRANS_FLAGS) to the base. These are the unsafe pointer constructor, the copy constructor, the hex-string constructor, the flags constructor and the empty constructor used for XML serialization. The same enum member appears elsewhere under several names. The status-flags and limit-enable classes use BAC_BIT_STRING, days-of-week uses BAC_BITSTR, and types-supported uses BACSTAC_BIT_STRING. The log-record code uses BACSTAC_TYPE_DATETIME, BACSTAC_TYPE_BITSTRING and BACSTAC_TYPE_LOGRECORD. The enum is being standardized on a BACSTAC_DATA_TYPE_ prefix, so the bit-string type becomes BACSTAC_DATA_TYPE_BIT_STRING and the old spellings stop compiling.

I am changing only the identifier in each base call. I am not adding aliases to the enum to keep the old names alive. Aliases would leave the inconsistency in place and let new code keep using any of the variants. The constructor bodies stay exactly as they are. The pointer constructor still assigns PropContents, the copy, hex-string and flags constructors still call Set with the copy, the string or the flags, and the empty constructor still has an empty body. Only the data type name in the base call changes.

The related classes need the same update in one pass, or the build breaks. That means status flags, limit enable, days of week, types supported, and the log-record deserializer, whose XML type checks and constructors use the date-time, bit-string and log-record members. Any other files still using old names also need a look. One point matters: the log-record deserializer compares the integer type written in stored XML against the enum value. A test should therefore confirm that BACSTAC_DATA_TYPE_BIT_STRING has the same numeric value as before, and that an E_EVENT_TRANS_FLAGS value still round-trips through serialization.